In the world map legend, the Homestead row's icon size follows the shared map marker size, while every other settlement row has its own explicit size. Any change to the on-map marker size would therefore also resize the Homestead legend icon. That breaks the legend's size ordering, where Capital is the largest and smaller towns step down. The Homestead legend icon should have a fixed size that sits just below Village.

The legend code draws each entry with DrawLegendIconRow and passes an icon size as a parameter. Capital gets 16, City 15, Village 14, and Airfield, Camp and Monolith each get 15. Homestead is the only row that passes MarkerSize instead of a literal. MarkerSize is probably the size used for markers on the map itself. That couples the legend's size scale to a value that exists for a different purpose, so tuning map markers would silently change how the Homestead row looks and could push it out of the 16/15/14 progression.

The simplest fix is to give Homestead a literal size like its siblings. I'll use 13, continuing the one-step-down pattern below Village. I could introduce a dedicated legend-size constant, but no other row uses one, so a literal keeps the block consistent. I still need to check whether MarkerSize is used anywhere else in this legend code before assuming it is left only for map markers. A visual check of the legend should confirm that the Homestead icon renders smaller than the Village icon and that the row layout and text positions are unchanged.